When the curve–brep intersection fails, the split code carries on as if it worked. It treats the failure as "no hits", so a curve can come out unsplit and look like a valid result. A failed intersection should reach the caller as a failure, not an empty point list.

Right now IntersectCurveBRep calls RhUtil.RhinoCurveBrepIntersect and throws away the boolean it returns. It only checks whether ppts is null and returns an empty list in that case. So a real failure looks the same as a curve that simply misses the brep. The loop over breps then adds whatever comes back, and the curve is split at fewer points than it should be, or not at all, with nothing to show that anything went wrong.

I'll check the return value and return null when the intersection fails. The loop over breps must also return null as soon as one brep's result is null. A partial point set from the other breps would be just as misleading. The empty-list path for a successful call with no points stays as it is, because that is a genuine miss. I still need to check whoever calls the multi-brep function, to make sure it handles a null and does not hit a null dereference. A test should tell apart a clean miss, which gives an empty list, from a failed intersection, which gives null.